In TurnTests, the passage-place tests each repeat the same four lines: build a board with two persons, set player 1's location, reset the current player to 0, and call NextTurn. This copy-paste hides what each test is actually about and makes new turn-start tests tedious to write. I want the shared setup pulled into one place so each test states only the starting location and what it checks.

Right now AtAPassagePlaceAPersonMovesToItsOtherEndAndMayGuess and AtAPassagePlaceAPersonMayRollTheDiceInstead both call Board(TwoPersons, Others), write a place name into Player(f, 1)("Location"), set intCurrentPlayer to 0 through SetField, and invoke NextTurn through CallMethod. Only the location string differs, "Briar Ridge" in one and "The Barn" in the other. So I'll add a private shared function, TurnAt(location), that does those four steps and returns the form. A short doc comment will say that player 1's turn begins in the given place.

I'm keeping the helper narrow on purpose: it takes only the location. Board(TwoPersons, Others) stays fixed, so I don't add more parameters for board setup or player index before any test needs them. The assertions stay in each test, since they are what set the tests apart, and the tests keep checking exactly what they did before. Other tests in the class might set up a turn the same way and could use the helper too, but I'd have to check them one by one. Behaviour must not change: the helper has to run the steps in the same order, setting the location before NextTurn.